When a DataGrid is bound to records that compare equal by value, such as record types with identical fields, the rows get confused. Selecting one duplicate can highlight the wrong row or several rows. It can also report the wrong SelectedIndex or give a row the wrong alternating background. Each row should follow its own record instance.

Several places in the grid identify a row's data with `Equals`. These are `IsSelectedRecord`, the `SelectedIndex` lookup after selection changes, the row generator's check for whether a line still shows the same data, and the row background's `FindIndex` for alternation. With C# records, `Equals` is value equality. `FindIndex` then returns the first equal record, and `SelectedRows.Contains` matches any equal item. Tapping the third "Chai" can yield index 0, highlight all three Chai rows, and mis-stripe the alternate background. The generator may also treat a different but equal record as unchanged and skip recycling.

The grid cares about which object a row displays, not what it contains, so I switch all four spots to `ReferenceEquals`. For `SelectedRows` I avoid `IList.Contains`, which uses `Equals`, and scan the list by reference instead. I considered comparing by index, but selection is stored as objects, so reference identity is the consistent key. The test builds three equal Chai records plus Tofu and taps the third row. It asserts that `SelectedRow` is that exact instance, that `SelectedIndex` is 2, and that only that row has the selection background. It also checks that the second record's row keeps the alternate background.